The story card wizard's guidance sends a story that has a background clip, lyrics and an image to the Preview step. It should go to Finished, because the image has no bearing on whether the story is complete. Only a clip without lyrics should still resolve to Preview.

Right now the step resolution checks `hasClip && (hasImage || !hasLyrics)` before the Finished case. That means any story with a clip and an image lands on Preview, even when lyrics are present. Finished is reached only when there is a clip, there are lyrics and there is no image. Adding an image should not move a complete story back a step, so the `hasImage` term is the thing to drop. With it gone, the Preview condition is simply a clip with no lyrics. The following `hasClip && hasLyrics` check then catches every clip-with-lyrics story, whether or not it has an image.

I'd rather change the condition than reorder the branches, because the comment already explains why Preview is checked first. I'll rewrite that comment to match the new condition. `hasImage` is probably still used by the later no-clip branches, so I'll leave its computation alone. A clip is still always caught by one of the two clip branches, so the Features branch stays unreachable for clip stories.

Tests should cover four cases. Clip, lyrics and an image should give Finished. Clip and lyrics without an image should give Finished. A clip with an image but no lyrics should give Preview. A clip whose lyric lines are all blank should also give Preview.